In the player scene, the in-app shop dialog opens as an empty placeholder. It should open the real product shop, listing each store product with its name, price and contents, and purchase buttons should work, so the shop screen can be exercised in the player.

Today the dialog table maps the shop's key (StringTable.GetCachedString512()) to BlankDialog, so opening the shop builds a bare panel. Nothing gives InAppProductsGUI an item container or row prefabs, and nothing starts billing, so it has nothing to list. I'll map that key to InAppProductsGUI. Then I'll call a setup step from the scene builder that fills in the shop's container and row prefabs and starts billing with the products from Store.GetProducts(). Keeping the setup in the scene builder means the GUI classes don't have to know about the player scene.

Order matters. The setup looks up the shop's prefab in dialogs.dialogPrefabs, so it has to run after the dialog prefabs are built. It should also run before canvasObject.SetActive(true), so the shop is wired up before anything can open it. The rows' Awake hooks the purchase button, so that reference needs a look when the rows are created at runtime. A test should open the shop and check that it is an InAppProductsGUI. It should also check for one row per product once billing is ready, and that reopening the shop does not duplicate rows.